The body-length threshold in CategoryConfig is called AnchorX, as if it were a layout coordinate. That misleads anyone reading the open-flag or badge logic. Give it a name that says what it is: the minimum body length for an article to count as a column.

In this file, the open flag for non-member items comes from whether item.bodylength is below CategoryConfig.AnchorX. The result is turned into 1 or 0 and compared with a stored int. Other code uses the same field the same way. The list adapter uses it for the second badge's visibility. The bookmark loader sets columnflg when a non-member body length reaches it. The page list uses it to mark short entries. Every use is a body-length threshold for column-ness, so AnchorX is a misleading name. The same is true of several sibling CategoryConfig names, such as IsSortEnabled, which actually gates pager swipe.

I'll rename the field to ColumnMinBodyLength and update the comment that cites it. The comparison stays below the threshold, and its 1/0 mapping and the stored value read at 1700 stay as they are. I'm not adding an alias, because that would keep the misleading name alive. The other call sites and the CategoryConfig declaration have to change with it, or the build breaks. A test should confirm that a body length exactly equal to the threshold is not treated as short, while the comparison against the stored value stays unchanged.